The in-memory TZ storage used by the tests does not behave like the SQL storage it stands in for. Looking up a shift by id or by Olson name only knows one hard-coded row each, and the name lookup returns America/Managua, which is not among the rows that loading all shifts returns. Updates are thrown away and report zero rows. The tests work around this with a subclass that captures what gets written. I want the fake to keep its rows per instance, so that a refresh can be checked by reading the data back through the ordinary services.

Today TZSQLStorageFake answers GetTZShift with a literal Costa Rica row for id 100000001 and null for anything else. GetTZShiftByName answers only "America/Managua", with id 100000134. GetAllTZShifts builds its own list, and UpdateTZShift returns 0. So the three read paths disagree with one another, and nothing written is ever visible again. The tests cope through CapturingStorage, which overrides GetAllTZShifts behind a NoShifts flag. It also redeclares UpdateTZShift with `new` and re-lists ITZStorage so that interface dispatch reaches its Written list. That trick is fragile, and it only checks what the update job hands to storage. It never checks what a reader would see afterwards.

The fake is changing to hold its own list of shifts and zone names, filled once per instance. Lookups become searches over that list that return copies, and the updates replace rows and count what they changed. With that in place, CapturingStorage has no reason to exist. I could keep it and only swap the base behaviour, but then the tests would still check a side list rather than the storage. Instead, the refresh test passes a plain new TZSQLStorageFake to Factory. After the update it reads ids 100000001 to 100000003 back through GetTZShiftService. The per-row checks stay the same. UTC_Shift must equal the system zone's current offset, and LocalShift must equal UTC_Shift minus the call-centre offset: -6 hours for Central America Standard Time, zero without it. The Costa Rica row must still show "UTC-6" and the LocalShift-updated reason.

The lookup test has to follow the data. Id 100000002 is Europe/Madrid with UpdatedOn 2015-05-09 02:30. America/Creston resolves to 100000003. The old Managua answers must now come back null, both by id 100000134 and by name. That pins down that lookups read the table rather than special cases. Id 100000001 still reports Central America Standard Time through the synchronous GetTZShift.

Because the fake now stores zone names too, the refresh test should check them. After the update, the ZoneNameService entry whose custom name is "Romance Standard Time" should carry the system zone's DisplayName. A second run of the update service on the same factory should process 0 rows. That shows the first run's writes persisted and the job now sees nothing left to do. Keeping one factory, and so one storage instance, across both calls is essential here. Each instance gets its own rows, so a fresh fake would start from the seed data again.

The no-shifts failure still needs a storage with an empty GetAllTZShifts. A tiny NoShiftsStorage subclass that overrides only that method replaces the flag. The test still expects a TZException with "Error loading table TZ_Shift". The timer test used CapturingStorage only to absorb writes. It can now pass null and let Factory supply its default storage, which probably is a fresh fake. That helper's null handling still needs a look to be sure.

One thing to keep an eye on is that the fake hands out copies. The test reads back after the update and mutates nothing. If the fake returned shared instances, the assertions could pass for the wrong reason. The fake replaces its list on update rather than editing it in place, so the timer test's background refresh should not disturb readers that are enumerating at the same time.